Across the codebase, constructors and some events carry a ComVisible(true) attribute that has no effect there. This adds noise and suggests a COM surface that isn't real. Clean these out so the attributes only appear where they actually mean something.

Right now DocumentSettings marks both constructors, DiagramObjectVisibilityChanged and QuaratiaTypeVisibilityChanged with ComVisibleAttribute(true). The same pattern repeats on constructors in many other classes, including internal and non-public types like Hyperlink and WPFPlatformServices, where the flag cannot expose anything. As far as I know, COM does not create objects through parameterized constructors, and on a public member a true value mostly just restates what the enclosing type's setting already gives. So these attributes probably change nothing, and they read as if someone deliberately exposed these members.

I'll drop them from constructors and from the two event declarations. I'll leave the ones on the delegate types and on other members like properties alone for now, since those could plausibly matter for type export and need separate judgement. Because I'm only deleting attributes, there is no logic to test. I want to confirm the build still succeeds. If there's a type library export step, I'd compare the generated output before and after to make sure the COM surface is unchanged.